The field in the settings tab control that holds the currently applied deck has an unclear, mixed-script name, `inf书`. It makes the code hard to read, search and type. It should get a plain descriptive name, with behaviour unchanged and tests still able to reach it.

SettingsTabControl keeps the deck passed to ApplySettings in a private field named `inf书`. InvokeControllEachPage then walks the controls and calls Handle on every IEventHandler with that deck, but only when the field is non-null, so handlers keep their old content until a deck has been applied. The name says nothing about what the field holds. I'm renaming it to `deck`, which matches its type, global::App.Favorites.Deck. I'm leaving the ApplySettings parameter `inBook` alone to keep the change narrow, and the null guard and enqueue logic stay as they are.

The field is private, so within this class only the assignment in ApplySettings and the guarded Handle call refer to it. A test, though, reads it by reflection through a string name on `_MainTab`. It asserts Same against second.CountSource after a column is removed, and that lookup has to become "deck" or it will fail at runtime rather than at compile time. I should also search the project for any other string reference to the old name.